The batch print loop should act on the decision from the new per-drawing review window. Skip should mark the row and move to the next drawing, Print should print the ticked sheets, and anything else should end the batch. Today the loop checks an older result type instead.

For each drawing, the batch loop checks `pdfResult`. On Skip it marks the row, logs the skip, reports progress and continues. On any result other than Print it marks the row as cancelled and ends the batch, with `selectedCount - serial` drawings left. Both checks compare against `PrintJobResult`. The review form, `BatchPrintForm2`, now hands its decision back through a `TaskCompletionSource<J>`, so `pdfResult` is probably a `J` now. Comparing it with `PrintJobResult` members would then fail to compile, since C# does not allow `==` or `!=` between two unrelated enum types.

The fix is to compare against `J.Skip` and `J.Print`. I keep the "not Print" check rather than testing for `J.Stop` directly, so any value other than Skip or Print still ends the batch. Where `pdfResult` gets its value still needs a look to confirm it takes the form's `ResultTask` result. A test should check that Skip moves on to the next drawing, Print prints it, and Stop ends the batch with the correct remaining count.